When a double (type 6) is stored through register 26, the emitted code first loads the value's own address into that register. The register tracker still records the base that register 26 held before. Later accesses can then reuse a stale base and produce wrong code. After the store, register 26 should be treated as holding no known base.

For a type-6 store, StmReg and StmRegNoFree emit a 0xC0000000 word ORed with the value's offset or ID. That loads the address into register 26, REG_X, before the 0xA8000000 store word follows. The code does not touch iRegAddr[26] or dwRegx at that point. So the tracker keeps whatever base was recorded earlier, for example 0x1000, even though the hardware register now holds something else. A later load that trusts iRegAddr[26] would skip reloading and address the wrong memory. The fix I want is small: right after appending the 0xC0000000 word in both paths, set iRegAddr for register 26 to -1 and clear dwRegx. I prefer this to recomputing what the register now holds, because -1 already means "unknown" and is the conservative choice.

Both code paths need the reset, so the test should cover both. It presets iRegAddr[26] to 0x1000 and calls StmReg with 0x04600010. It then checks that the first emitted word is 0xC0000040 and that iRegAddr[26] is -1. It presets iRegAddr[26] to 0x1000 again and, for StmRegNoFree, checks only that iRegAddr[26] is -1.